The field accessors in the interop wrapper classes wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull (and Il2CppObjectBaseToPtr) in a redundant (IntPtr) cast before adding the field offset. This happens in OutLinePassMgr.outlinePass and in many other classes. The clutter makes these hot accessors harder to read and review. Remove the needless casts without changing what the accessors read or write.

Right now the outlinePass getter and setter take the object pointer from Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, and add the int offset from il2cpp_field_get_offset. They then dereference the result as an IntPtr slot. The getter returns null for a zero slot and a new OutLinePass wrapper otherwise. The setter stores Il2CppObjectBaseToPtr(value) there. Since other sites already use these return values as IntPtr (comparisons, assignments), the helper probably already returns IntPtr, so the (IntPtr) cast does nothing. IntPtr plus int is still the pointer-arithmetic overload. The same holds for the variants that cast to byte* first, and for the (void*) cast passed to il2cpp_field_static_set_value. I drop only the redundant cast and keep the byte* and void* conversions, which still do real work.

The same pattern shows up in ReporterGUI, GZPublicProtocol, TeamPanelDoor, DialogService, ChangeAccountTW, ThreeDObjData, PCGamePlayManager and probably other files. I'll sweep them all so they stay consistent, and I'll check that each helper's return type really is IntPtr. The build should still compile. A test should check that a getter still returns null for a zero field, that it returns a wrapper over the right pointer otherwise, and that a set followed by a get round-trips.